The daily reward screen does not reliably stop once it is done, and it accepts a month's reward table with the wrong number of entries, or with none at all. When the data is incomplete it should refuse to set up, and once it reaches the done state nothing further should run.

In DailyRewardUI's state handling, the nested branches that call SwitchState(State.kDone) do not leave the switch case afterwards. Execution carries on to whatever follows those if/else blocks in the same case, which can act on a state we have just finished with. Putting a break right after each kDone switch makes reaching done end that pass. I'll still look at the rest of the case to confirm nothing after those branches is meant to run once we are done.

The validation after filtering _dailyRewards is wrong too. The condition `0 > dailyRewardsCount && dailyRewardsCount != MaxDailyReward` can never be true, because a length is never negative. So the "Not Enough dailyReward Datas" log and the `return false` never happen. The check should fail when the count is zero or is not exactly MaxDailyReward. The zero test becomes redundant unless MaxDailyReward could itself be zero, but keeping it makes the intent clear. Tests should cover an empty month, a short month, a month with exactly MaxDailyReward entries (which passes), and a month with more than MaxDailyReward entries (which now fails).